Printing journal entries fails or comes out wrong. Some entries stop the print with an exception, and one whose text block is short makes the print recurse until the stack runs out. Entries that do print are squeezed into narrow columns, and the page width can shrink to the width of one table column partway through the document. Journal printing should complete for every action type, including photos, signatures, screenshots and scanned documents. Text should use the full configured page width, so that printed journals are readable and entries with short text print as well.

The print layout code builds a FlowDocument with PageWidth set to printCfg.PixelSizeX and ColumnWidth set to 7.5. A FlowDocument fits as many columns as it can at roughly that width, so a value of 7.5 probably breaks the text into many slivers instead of one column across the page. Further down, in the branch that adds the second-column cell, doc.PageWidth is set to secondcolumnsize. That shrinks the whole page to the width of one column, and it affects every block printed after that entry. I want ColumnWidth set to the page width, so there is a single column, and I want the later PageWidth assignment dropped so the page width set at the start applies to the whole document.

Deciding whether to measure an action's text runs Enum.Parse(typeof(ActionCodes), action.ElementType) five times. The existing comment already says this throws unless ElementType is an ActionCodes member name. ElementType holds the one-letter code of the value, not the member name, so the parse fails for ordinary data. I plan to convert the string to its character and cast that to ActionCodes, which matches how the code is stored. ToChar is not defined in this file. I still need to confirm which helper it resolves to and what it does with an empty or longer string. A character that maps to no defined member casts to a value that equals none of the five excluded codes. Such an action takes the text-measuring branch, which is the same branch ordinary actions are meant to take. I'll update the comment to describe the one-letter code.

GetTextBoxSize reads a 4-byte little-endian value at offset 12 of the first 160 bytes. When that value is 80 or less, it calls itself on a copy of those same 160 bytes. The copy gives the same value, so the call never ends and a short text block overflows the stack. Re-reading the header cannot give a different answer, so the fix is to return the size read. The doc comment should then describe the value as the length of the text block and drop the remark about the re-read.

Every FormattedText call passes CultureInfo.GetCultureInfo("eng-US"). That is not a standard culture name, and it can throw a CultureNotFoundException depending on the platform. Every occurrence becomes "en-US". I'll use find-all to catch any occurrence I haven't looked at, since a single missed one brings the failure back.

The body offset search looks for the literal "<JournalRtf>". I'll switch it to bodyPrefix so the marker is defined in one place. That name has to resolve in this class, and I need to check it holds exactly that tag, or the Substring that follows will cut at the wrong position.

For tests, a header with a size of 80 or less at offset 12 should return that size without recursing, and a larger size should come back unchanged. ElementType codes for Noah2, Photo, Signature, ScreenShot and ScannedDocument should skip text measuring, and a text action's code should reach it without throwing. A document with several entries should keep PageWidth and ColumnWidth at printCfg.PixelSizeX after the second-column path has run. Measuring with the corrected culture should no longer raise an exception.